Saving a bridge span fails with an exception when either its front or back support is unset. This happens, for example, after a load that could not find a referenced support. Such a span should still save, and on reload it should come back without that support, so the model is not lost.

Right now GetObjectData calls FrontSupport.ID and BackSupport.ID directly. A comment there admits it throws when either support is null, so both supports must be set before a span can be serialized. The trouble is that a span can end up with a null support through no fault of the user. Deserialization that fails to resolve a stored ID probably leaves the reference null. The next save then crashes, and the whole document cannot be written.

I'll write null as the ID when a support is missing, and I'll replace the old comment with one describing that behaviour. I don't want to skip the entry, because then the reader would have to handle a missing key. The side that loads FrontSupportID and BackSupportID still needs checking: it has to accept a null value and leave the support unset rather than trying a lookup that throws. A test should round-trip a span with one support and with no supports, and confirm that saving works and the reloaded span has the same supports missing.